When exporting the balance of sums and balances (Balance Suma Saldo) to Excel fails, the user already gets the error message. However, the export then carries on with a workbook that has already been disposed, as if the export had worked. A failed export should end cleanly as a failure, with no second or misleading message, so the UI never touches a dead workbook.

ExportarExcel_BalanceSumaSaldo_Final builds the workbook in ret_xlw_Listado. If anything throws, its catch logs the error through Control_Errores.Errores_Log and shows the general export-error message via Mensajes.MostrarMensaje. It also disposes the workbook, but it still returns the same reference. The background worker stores that return value in mdl_Interno_ValorDevuelto.Objeto_Auxiliar_1, and from there the completed handler on the UI thread takes ownership. That handler probably treats a non-null object as a successful export and tries to save or show a disposed workbook. That can throw again or produce a broken file.

I'll make the failure path return null by clearing ret_xlw_Listado right after disposing it. The caller then checks for null and marks TodoCorrecto as false. Mensaje needs to be empty because the user has already seen the error, and I don't want a second dialog. Throwing again instead would reach the worker's generic catch and likely show a duplicate message, so null is the simpler signal. I still need to confirm that the completed handler skips showing an empty Mensaje when TodoCorrecto is false. A test should force an exception inside the export. It should then check that exactly one error message appears, that Objeto_Auxiliar_1 is null, and that no save is attempted.